The table scene still compares a player's role against the old enum, MTexasPokerFrame.TexasPokerPlayerRole.TexasPokerPlayerRole_Dealer. The enums are being consolidated into a plainer naming scheme under MTexasPokerFrame, and the scene must build and keep marking the dealer seat when players are laid out.

Scene_Table has two places that walk the players and fill each seat's Site and Player. The first is the initial seating and the second is the later refresh that uses `p`. In both, when `getPlayerRole()` equals `TexasPokerPlayerRole.TexasPokerPlayerRole_Dealer`, the code records `dealerPosition` and calls `SetDealerPosition(seatInfo, false)`. The consolidated enum file now declares `PlayerRole { Normal = 0, Dealer = 1, SmallBlind = 2, BigBlind = 3 }`. The old type is probably gone, so these references would stop compiling. I will switch both comparisons to `MTexasPokerFrame.PlayerRole.Dealer` and leave the logic alone. I won't compare raw ints instead, because that would hide the intent.

It still needs a look whether `getPlayerRole()` on the player class now returns `PlayerRole`. The comparison only works if both sides share the type. The numeric value of the old dealer member is also worth checking against 1, since the new file says values match the server. Other files that mention the old enum need the same rename. A test should pin down that a player whose role is dealer sets `dealerPosition` to that seat index in both paths.